When two start requests for the same terminal arrive at about the same time, the audio recorder controller can end up with two recorders running for that terminal. Each terminal should only ever have one active recorder, however the start calls interleave.

Today `start` calls `StopAudioRender(audiorenderproperty.StnNo)` before it takes the `mAudioRenderList` lock. Only after that does it lock, add the new `ClsAudioRender` and start it. Two threads starting the same `StnNo` can both run the stop step while the list holds no recorder for that terminal. Both then add their own recorder, so the "at most one recorder per terminal" promise in the comment fails. The fix is to do the stop inside the same lock, so the check-and-replace is one atomic step.

`StopAudioRender` probably takes the same lock itself. That is fine, because C# `lock` is re-entrant on the same thread. I still need to check that it does not wait on anything that needs this lock from another thread, such as a render callback, or holding the lock longer could deadlock. A test should fire concurrent `start` calls for one `StnNo` and assert that exactly one recorder for it stays in the list.